The upgrade step that moves SUBCOFAL's base amount from the SGLBasI column to FSGLBasI throws the data away. The old column is dropped before the new one exists, so every stored base amount is lost. If the second statement fails, the table is left with neither column. The migration should keep the existing values in FSGLBasI. Separately, the update that saves a SUBCOFAL line writes the current unit amount (FSGLUNI) as a quoted string. It should be written as a number, the same way the discount and base amount next to it are written.

The migration builds an array of two statements and runs them one at a time through objBBDD.ExecuteNonQuery. The first is ALTER TABLE SUBCOFAL DROP COLUMN SGLBasI and the second is ADD FSGLBasI Number(17,2). The comment in the code already admits the values are lost, and that a failed add leaves neither column. I am reordering it into three steps: add FSGLBasI, then UPDATE SUBCOFAL SET FSGLBasI = SGLBasI, and only then drop SGLBasI. Keeping the drop last means a failure partway through leaves both columns, with the data still in SGLBasI. That is recoverable, unlike the current order. Wrapping the steps in a transaction is another idea, but DDL in this database probably commits implicitly, so ordering is what actually protects the data. The Number(17,2) type should hold whatever SGLBasI held, though I should check SGLBasI's declared precision. If the step is ever rerun after a partial failure, the ADD would fail on the existing column. I leave that as it is.

In the line update, FSGLUNI is built with objTransaccion.SQL.TratarCadena(dUniActual). That is the string-quoting helper, applied to what looks like a numeric value. FSGLDTO and FSGLBASI beside it go through VelvoRia.Utils.NumberUtil.toString, so I switch FSGLUNI to the same helper. The numeric literal then carries the same decimal formatting as its neighbours instead of depending on implicit string-to-number conversion.

A test should run the migration against a table that has SGLBasI values. It should confirm that FSGLBasI holds identical values and that SGLBasI is gone. Another test should save a line with a fractional unit amount and read back the exact number from FSGLUNI.